The Sigma300 filter sample plugin still uses processing-type and pin data-type values that the reduced type definitions no longer line up with. It reports a frequency-domain processing type and sorts its pins on a "feedback" data type. The other sample plugins are moving to the smaller set: block processing, and audio or control data. This plugin should do the same. It should report block processing, and its code generation should classify pins as audio, matching how the detector-style pins are now declared elsewhere. Without this, the sample set is inconsistent and this plugin falls out of step with the shared type definitions.

This sample filter has two code-generation methods. Each one first counts pins by role. Audio targets give numberOfTargetChannels, audio sources give numberOfSources, and targets whose DataType is EDataType.Feedback give numberOfNoise. Each method then walks _pinDefinitions and sorts variable names, built from Uid plus the pin name, into lists. In the first method, feedback targets go into errorMic. In the second, they go into xSignals. Feedback sources are handled by a further branch in both methods. Separately, the ProcessingType property returns EProcessingType.FreqDomain.

The shared enums are being narrowed across the plugin set, and that is the reason for this work. The neighbouring plugins show the target vocabulary. ProcessingType becomes EProcessingType.Block everywhere, whatever it was before (Control, Audio, FloatingPoint, Signal). Pin data types settle on EDataType.Audio and EDataType.Control. In the dynamic-processor sample, the "Detctr" pins that were declared Feedback are now declared Audio, and Param pins become Control. So the mapping for this file follows: FreqDomain becomes Block, and every Feedback test becomes Audio.

I could map Feedback to Control instead, since Control is the other surviving value. I won't. The sibling plugin turns Feedback pins into Audio, and the code generator here should agree with how pins are actually declared. If it classified on Control, pins the UI now creates as Audio would never reach errorMic or xSignals. I'm also keeping the count-then-collect structure of both methods. The shape doesn't need to change, only the values they compare against.

There is a real consequence I have to watch. Once Feedback becomes Audio, the numberOfNoise loop is the same test as the numberOfTargetChannels loop. The two counts will always be equal. Every audio target pin now also satisfies the branch that feeds errorMic in the first method and xSignals in the second. Every audio source satisfies the source branch that used to be reserved for feedback. The earlier branches in the collection loops that handle audio pins will probably fire for the same pin too. A single pin can then be added to returnvalue twice and land in more than one list. That duplication is a behavioural change, not a goal. I need to check whether the generated output still makes sense. If it doesn't, error-mic and noise pins will need another way to be told apart, such as pin names or a property, because the data type alone can no longer do it.

Some things still need a look elsewhere. Any other place in this file that reads EDataType.Feedback or EProcessingType.FreqDomain has to move as well. Any pin construction for this plugin that still declares Feedback pins must declare Audio, or the generator and the pins will disagree. The shared enum definitions should be checked so the remaining names are exactly the ones I switch to. Other samples also still carry old names, such as the SHARC block using EDataType.AUDIO. Those are being moved in step, so the whole set should build together.

A test should pin down that ProcessingType returns Block. For a plugin configured with a known set of audio target and source pins, it should record the numberOfTargetChannels, numberOfSources and numberOfNoise values each generation method ends up with. It should also record exactly which variable names land in xSignals, errorMic and the source list, and how many lines returnvalue gets. Any duplicate entries then show up explicitly instead of slipping into generated code unnoticed.